The AI opponent plays badly once the search depth goes above one. At depth 3 it happily takes a square next to an empty corner and ignores a free corner. It behaves as though the opponent will answer with the move that suits the AI. The search also seems to continue from a corrupted position after its quick pre-check of a move. In addition, the edge "wedging" pattern scores correctly only when the AI plays as player 2. With the colours swapped, the same pattern counts in the AI's favour. The AI should assume the opponent's best reply and score positions the same way whichever colour it plays.

Right now `wezel` decides whether a node maximises by calling `czyWezelMax(numerGraczaLokalny)`, where `numerGraczaLokalny` is the side about to move. But a node first plays (poziomo, pionowo) for that side and then picks among the replies, and those replies belong to the other side. When the AI's own move is the one played, the node ends up choosing among the opponent's replies as if the opponent were trying to help the AI. That explains a maniac that steps next to an empty corner and expects to be rewarded. The fix is to negate the role: the node maximises when the side about to move is the opponent of `numerGracza`. I keep this in `czyWezelMaksymalizujacy` and use that variable in the child comparison too, rather than calling `czyWezelMax(numerGraczaLokalny)` again. The initial `wartoscWezla` in the normal branch probably follows the same variable, but I need to check that.

The second fault is in the probe-then-search pattern, which appears both in `minimax` and in `wezel`. The code calls `wezel` at depth 1 and, if the result beats `zerowy`, calls it again at full depth. That probe plays the move and leaves the board and turn changed, so the deeper call starts from the wrong position with the wrong side to move. Before the deeper call I restore the board with `ustawPlansze` (`planszaWlasciwa` at the top, `plansza` inside the node) and reset `nrGraczaWykonujacegoNastepnyRuch` (`numerGracza` and `nrGraczaakt` respectively). I don't want to drop the probe altogether, because it is a deliberate pruning step. Restoring state is the smallest correct change.

The pass branch needs separate care. When the mover has no legal reply, `Pass()` hands the turn back and the same node searches the original mover's moves. Those choices belong to `numerGraczaLokalny`, so this part of the node takes `czyWezelMax(numerGraczaLokalny)` as its role. It must reset all ten entries of `wartoscWezla` to `int.MinValue` or `int.MaxValue` to match that role. I still need to check that the comparison further down in this branch uses the same role, or the start value and the comparison will disagree. The probe restore inside this branch also has to call `Pass()` again after resetting board and turn, because otherwise the deeper search begins with the wrong side to move.

`klinowanie` starts `ilNieTrzeba` at 1 and sets it to -1 after `negacja` swaps the colours. That hard-codes the sign for player 2. The pattern is bad for whoever owns the neighbour stone, so its sign should depend on `numerGracza`. I start at 1 for player 2 and at -1 otherwise, and the swap negates whatever the starting sign was. `negacja` still modifies the caller's array in place. I am not changing that here.

An edge case: at depth 1 or less the node just plays and scores, so the role inversion has no effect there. That is why depth-1 play looked fine and the bug only showed at greater depth.

Tests should pin down two things. First, the mirrored wedge position: the same stones with the colours swapped and the AI as player 1 should still give -1 in the fifth entry of the leaf score. Second, a depth-3 position with the AI as player 2, where it should propose the free corner (0,7) rather than (7,1) next to the empty (7,0).